The localized-text lookup on the static class reached through `WelreLio._x_x___xxx_xx___xxx__x_.__xx_xx_x_x_xx__x___xx__` has an unreadable method name, so every call site reads as noise. Give it a descriptive name, `GetText`, and update every caller across the project, with no change in behaviour, so the UI code is easier to read and maintain.

In this file the show checkbox gets its label by passing a decoded key and the index 0 to `_x_x_xxx_xx_x_x_x_x_x_x` on that text helper. The behaviour is correct, but the name says nothing about what the method does. Other files call the same method with a third `false` argument: the theme file's `DefaultThemeName`, the status label text, a pair of strings passed from an overridden method, and the duration-formatting code. The image loader on `___x_xx_xx_x__xx______xx` is being renamed to `GetImage` in the same pass, so the two helpers end up with matching, readable names.

I'm doing a plain rename and keeping the old name alive as no wrapper. A wrapper would leave two names for one thing. The arguments stay exactly as they are: the same `Decode` and `Unscramble` calls, the same index, and the same optional flag where it was already passed. That means the two-argument call here has to keep resolving the way it does now. Since callers may sit outside the files I'm editing, I still need to search the whole project for any leftover reference. A successful build confirms the rename is complete, and a quick check that the checkbox label and the duration strings still render the same confirms nothing else moved.